When a session runs out from inactivity, the app asks for the PIN only the first time. After the user enters it, later idle periods never lock the app again. Every idle timeout should ask for the PIN until the user logs out.

Today CountDown loops, measuring the time left from the last active time. As soon as the remaining time reaches zero it leaves the loop. It then takes the lock, returns if cancellation was requested, clears _countingThread and calls SessionExpired once. The task then ends. After the user enters the PIN, nothing is counting any more, so the next idle period never locks the app. The fix is to keep the loop running: on expiry, call SessionExpired in place and go on counting. Clearing _countingThread and the separate post-loop call then go away, and cancellation through the token, probably on logout, becomes the only way to stop.

One edge case needs care. Right after expiry, lastActive plus SessionTimeout is still in the past, so recomputing the remaining time would fire SessionExpired again at once in a tight loop. I therefore wait a full SessionTimeout after each expiry. The next sign-in or activity moves lastActive and starts the session afresh. With no activity, the app asks again after another full timeout. Whether SessionExpired skips the prompt while sign-in, onboarding or the PIN screen is already showing still needs a look. A test should shorten SessionTimeout, see the PIN screen, enter the PIN, reach the main page, see the PIN screen a second time, and then confirm that logging out lands on the login page.